The editor's placement code is hard to read. Each block that spawns an obstacle, stunt or nature item, and the one that places the ground, builds the new object's display name in a temporary variable called `xx`. The name says nothing about what it holds. A few rotation lines also end with a stray double semicolon. Please tidy these spots so the naming logic reads clearly. Placed objects must still get exactly the same names, rotations and counter suffixes. This is a readability cleanup only, and the editor's behaviour must not change.

Today every spawn path in this editor file follows the same steps. It instantiates a prefab and copies the clone's name into a local `xx`. It strips the last seven characters, which the nearby comment says are the "(Clone)" suffix Unity appends. It appends an underscore and `createdElement`, then writes the result back to `gameObject.name`. This happens in the obstacles, stunts and nature branches, and once more when the ground object is created. The obstacle, stunt and nature blocks also build their rotation with `Quaternion.Euler(...)` followed by `; ;`. That is an empty statement and harmless, but it looks like a mistake.

Nothing here is broken in behaviour. The problem is that `xx` forces the reader to trace the assignments before they can tell it is a name. With four copies of the same pattern, the cost adds up. I want a name that states its purpose. `newName` fits, because the variable always holds the name being built for the freshly created object.

I could pull the strip-and-suffix logic into a helper, since the same four lines appear four times. That would be the bigger improvement, but it changes structure. It also raises questions about where `createdElement` is incremented: the obstacle, stunt and nature paths increment it right after naming, and the ground path may differ. I'd rather keep this pass a pure rename plus removal of the stray semicolons, so it is trivially reviewable and cannot shift behaviour. The helper can come later.

For the edge cases, I keep each `Remove(... Length - 7, 7)` call exactly as written, still measured against `creationtmp.gameObject.name.Length` or `ground.gameObject.name.Length`. I don't re-express it through the new variable. The two values are identical at that point anyway. Leaving them alone keeps the change mechanical. Each `newName` is declared inside its own branch or block, as `xx` was, so the four declarations don't collide. I still need to confirm that no other `newName` exists in an enclosing scope of the ground-creation code, which would cause a compile error. The rotation values (90,180,0) for obstacles and (0,0,0) for stunts and nature stay untouched.

Since `EditorLoop` is a partial class, the other parts are probably worth the same treatment for consistency. Candidates include vague locals like `temp` for the old air-ground parent and `a` for a duplicated collectable, plus a counter named after cactus enemies that is reused for blades, birds and dandelions. The same goes for one-use locals in helpers such as `getDecimal` and the useless-ammo calculation, and for a `Collider` parameter misleadingly called `mesh`. Those each need their own careful look, but none of them depends on this file.

A test should pin the exact naming output. Take a prefab named "Rock" with `createdElement` at a known value N. After spawning through any of the three palette branches, the object should be named "Rock_N", and the counter should advance by one for those branches. The ground creation should likewise produce its prefab name plus "_" and the current counter. Rotations should match the previous Euler values. Mostly, the editor should compile and behave exactly as it did before.